The XML grid viewer breaks on several ordinary inputs. A file that names no schema should simply open without validation. A schemaLocation whose namespace and file are separated by a line break instead of a space should still find its schema. An element's documentation should appear in its description even when its annotation also carries an appinfo. A date attribute with an exclusive bound should show that bound as written rather than failing. Under a culture that writes decimals with a comma, such as German, decimal attributes should keep their point when shown in the drop-down and when typed in. These edits should also mark the document as modified.

The facet code that builds a property's description turns minExclusive and maxExclusive into displayed limits by calling Convert.ToDecimal on the facet text and adding or subtracting one. It assumes every exclusive bound is a number and parses with the thread culture. A date restriction such as maxExclusive 2030-01-01 is not a number, so building the description throws instead of showing the bound. The code that computes min and max for the numeric editor and the code that feeds the current value into the NumericUpDown also call Convert.ToDecimal with no culture. Under de-DE the point counts as a group separator, so "1.5" is probably read as 15, and formatting writes a comma back.

Schema text always uses the invariant form, so parsing should name CultureInfo.InvariantCulture everywhere. For the descriptions I want decimal.TryParse with NumberStyles.Number and the invariant culture. If it parses, I show the next whole number as before, formatted invariantly. If it does not, I show the facet value as it stands. I prefer that to a date-aware adjustment. "One day before" is not obviously what a reader wants, and this keeps the existing whole-number convention for numbers without guessing for other types. The min/max code for the numeric editor only runs for decimal types, so there I just pass the invariant culture to Convert.ToDecimal. The NumericUpDown's starting value gets the same, with a comment that the value is schema text and always uses a point.

Other parts still need a look. The setter that writes a typed decimal back probably formats with the current culture and would write "2,5". The value kept after the drop-down closes has to round-trip as "1.5". The schema lookup has to treat an instance with no schemaLocation as unvalidated, leaving the root's SchemaElement null instead of failing. It also has to split schemaLocation pairs on any whitespace, not only a single space, so a newline followed by a tab works. Annotation reading probably stops at the first annotation item or expects documentation alone, so I need to check that it walks all items and picks up documentation next to an appinfo. Finally, the modified-state flag, XmlGridNode.updateSave, has to end up false after these two edits. That is what the new test asserts, and I need to confirm the edit path actually clears it.

There are edge cases. A bound such as "-0.5" or one with thousands separators is accepted by NumberStyles.Number, which is fine. An integer-valued bound such as "0" still shows as 1, as the existing comment promises. A non-numeric bound keeps its original text exactly.

The tests need to fix each of these points. In the loading test I write a plain file with no schema and assert SchemaElement is null. I write a targetNamespace schema whose instance splits the schemaLocation pair with a newline and tab, and assert the root resolves to element "r". In the grid test I build a schema where element c has an appinfo and "Note" documentation, and c carries a decimal attribute x and a date attribute d with maxExclusive 2030-01-01. I assert the descriptions contain "Note" and "Maximum Value: 2030-01-01". Then I switch the thread to de-DE and open the drop-down editor for x, closing it with a timer. I assert the value is still "1.5", set 2.5m, and assert "2.5". The culture must be restored in a finally block so other tests are not affected.